When a cash reload to a stored-value card cannot reach the cash-card service, or gets an unreadable decline, the exception is logged but the transaction's status is never saved. The kiosk then cannot report the reload as failed. Such reloads should end up recorded as FAILURE.

In the credit handler, both the stored-value load path and the cash-card reload request catch any exception, log it, and return. The transaction status is never set and never saved to the database. A comment in the reload path already says this: a decline body with no JSON throws into the catch, and the status is then not saved. An unreachable endpoint behaves the same way. The kiosk's outcome lookup probably sees a transaction that never completes instead of FAILURE. The simplest fix is to set the status to FAILURE and call SaveToDB inside each catch. I prefer that to wrapping each call site in its own handling, because the catch already covers network errors and parse errors alike.

The existing sales test already checks a cash reload with no card info. I will extend it with a second cash reload that has a StoredValueInfo barcode, so it actually reaches the cash-card request. For that test I point CREDITHANDLER_CASHCARD_URI at a local port where nothing listens, so the connection fails. The test should assert that the outcome status is "FAILURE", which pins down that the exception path saves the status. I also need to update the decline comment so it describes the new behaviour.